The window crashes when a channel has no data loaded yet. It also leaks resources: print preview windows and fonts created while printing results are never disposed. Repeated printing or previewing should neither throw nor leave GDI handles behind.

The loop that builds the min/max list reads _blob.Data[_channel] and then walks data.Length. When the channel has no samples, that array is probably null, so the loop throws before doing anything. The least intrusive fix is to guard inside the loop condition, so the null case falls through with an empty list. The code after the loop then runs as it does for zero-length data, and I don't need to restructure it or add an early return that could skip later work.

The print button creates a FormPreview and shows it modally but never disposes it. Since ShowDialog does not release the form, wrapping it in a using block is the natural fix. In the results print handler, a local font is sometimes created, but it may also be _properties.FontText.font itself. I dispose the local only when it is not the shared property font, so the shared one stays usable. A test should print with an empty channel and print twice in a row.